When converting an old task list whose root element is missing or not named "root", the converter logs an error but carries on with an empty task list, and the old file is then deleted. The user silently loses their tasks. A malformed file should instead stop the conversion and leave the original file in place.

Right now ConvertTasks checks whether oldTaskList.DocumentElement is named "root". If it isn't, the method logs "Expected 'root' as action list root node" and returns. The caller can't tell this apart from a successful conversion that found no tasks. According to the existing comment, the caller then goes on to delete the old file, so the user's data is gone. I want the failure to reach the caller. The simplest way is to keep the log and then throw an InvalidOperationException that names the unexpected root, using "<NULL>" when there is no document element. I'm choosing this over a bool return because that would mean changing the signature and every call site.

I still need to check the caller. The deletion must be skipped when this exception propagates, and nothing should catch it and delete anyway. I'll also update the comment. A test should feed in a document with a wrong root and one with no root, then assert that the exception is thrown and the old file still exists.